The establishment object in the payroll file does not yet provide much of what the rest of the application expects of an establishment. Callers cannot look up its AT rates, property history, DSN contribution or social-contract payment records by key. They cannot manage its declaration contacts, or ask whether it is incomplete and why. They cannot make sure the DGFIP organism is attached, tell whether the file declares in PASRAU, or read its attached organisms at a given date. The company's own incompleteness report is built from each establishment's IsIncomplet and GetMessageIncomplet, so these must work. All of this is needed on the establishment itself.

Today EtablissementObject, the serializable partial class implementing IEtablissement, offers only a few lookups such as GetFromAssociationEtablissementOrganismeHistorique, which reads the secondary-key index on its model. Code written against the interface probably expects many more members. In any case SocieteObject will now call etablissement.IsIncomplet() for every establishment, and GetMessageIncomplet() for each incomplete one, to build the company's message. So the establishment has to answer those, along with the related lookups, contact handling and organism history.

Most lookups follow the existing pattern: take an index from World.DossierModel or World.DeclarationDSNModel and call GetFirstThat with MainManagerObject and the key parts. GetFromTauxAT and GetFromEtablissementHistoriques key on InstanceId plus the remaining fields. The DSN contribution, contribution and social-contract payment lookups take an idEtablissement from the caller and hit the index for that id. The two many-to-many links, other CRM-declared contacts and declaration contacts, work in one pattern. An Add method creates the association through the right manager (DeclarationDSNManager or DeclarationsManager) and fills in the target and source instance ids. The matching collection comes from GetIndirectCollection on the association property. I keep to what the generated members already do rather than adding another way of reaching these records.

The incompleteness logic is heavy and belongs in a helper, EtablissementHelperObject. I keep one per object, created lazily behind a private property. The class is Serializable, so I mark the field NonSerialized. A deserialized object then just rebuilds its helper on first use instead of carrying stale state. IsIncomplet, the three message variants and GetAssociationEtablissementOrganismeByOrganisme all delegate to it. The configurable check, IsIncompletParametrable, goes instead to InfosGlobalesManager.GetMessageControlesParametrables at the Etablissement level, passing this and throwaway flag variables.

Several members have edge cases I want explicit. GetContactDeclaration returns the first contact for any type other than DUCS. For DUCS it returns the first contact flagged EstContactDUCS. It returns null when nothing fits, including an empty contact list. VerificationPresenceDGFIPEtAjoutSiNecessaire does nothing when the "DGFIP" organism is missing from the file or already linked, so repeat calls add no duplicate. EstEtablissementEnPasRau only asks whether the company has a PASRAU norm version set. AfficheMessageAvertissementChangementTypeDsn is false without an end date and true up to and including that day. GetAssociationEtablissementOrganismeAtDate with a null date asks the manager for the history record whose secondary key has a null end date, the open one. With a date, it scans the histories for one whose start is on or before the date and whose end is null or on or after it, both ends inclusive. If several overlap, the last one in the loop wins. No match gives null; a match has its Organismes JSON deserialized into AssociationEtablissementOrganismeHistoriques. The current set is simply built from AssociationsEtablissementOrganisme.

Alongside this, SocieteObject gains its own message methods built on the establishment ones. EtablissementDeclarationsObject gains a per-type GetContact in the same spirit. I should check that IEtablissement declares exactly these signatures. I also need to confirm the helper class exists with the Incomplet and message members I rely on, and that the model exposes both association properties and every index named.

Tests should pin down the following. GetContactDeclaration picks the DUCS-flagged contact for DUCS and the first contact otherwise. The DGFIP check adds the organism once and only once. The warning shows on its last valid day and not after. The at-date history lookup treats both ends as inclusive, handles an open end, and returns null outside any range. The company message lists only the incomplete establishments, prefixed with their code.